The push spot and the way-open check compare the woodlouse's "roll" story value against bare numbers: 0, 3 and 4. Nothing says which woodlouse stage each number means. If the woodlouse's stages are ever renumbered, these checks will quietly go out of step. I want them to refer to the woodlouse's named stages.

Right now this component reads story["roll"] and compares it with literals. SpotOpen is true only when the value equals 0. IsOpen, and the push handler's duck reminder, fire when the value is 4 or more. The handler passes the push on to the woodlouse's own Use when the value is exactly 3. The comments explain the numbers, but the meaning really lives in the woodlouse's stage progression. The same pattern is being cleaned up elsewhere, for example Swab.State now compares against Swab.Wet and Swab.Dirty. So I'll refer to named stages on Woodlouse (Resting, Holding, WayOpen) and not add local constants here, which would just duplicate the numbering.

Behaviour must not change. Those names have to keep the values 0, 3 and 4. The >= comparison must stay, because stages above the open one still count as open. I still need to check that Woodlouse actually declares these stages and that its own writes to "roll" use them. A test should confirm that the spot is open only at stage 0, that stage 3 hands off to the woodlouse, and that stage 4 or higher gives the duck tip.